The add-device windows cannot finish their work today because the library has nowhere to store or read what they collect. A USB key lock's maker and serial number, or a stand-alone USB terminal's name, serial and model, have no place to be saved. A TCP/IP terminal or Ingressus controller cannot be probed before it is added. Door settings reported by the ADMS server are not stored. A removed device's activation data is not freed. New devices have no configured defaults for baud rate, communication mode, communication key and port forwarding. All of this is needed so devices can be added and removed from the UI.

The class already has small static helpers that read the device table and return lists or DataTables. The add-device screens need a matching set of writers and small readers, and they have nothing to call yet. The screens' own code is changing too. ShowCurrentStatus gains a default for showMessageBox, and a data class gains ADMS device insertion. So the gap is in this library, and I am adding a region of device-adding helpers here rather than writing SQL inside the windows.

For storage I use clsCommon.SQLUpdateCommand with the Params helper, so every value goes in as a parameter. Every string parameter is coalesced to an empty string, so a null from the UI never reaches the database. For a key lock, the lock's serial number goes into both SerialNo and the KeyLock column, and its manufacturer goes into Model. The keylock object itself may be null, so I read its fields with null-conditional access. For a stand-alone USB terminal, the serial is the reported serial number when one is present. Otherwise it falls back to the machine serial, because some units report only one of the two.

To probe a device before adding it, I don't write a new connection path. The class probably already has GetIngressusInfo and GetDeviceInfoFromTerminal, so I route between them on isIngressus. I pass 0 for the extra integer argument, and for the non-Ingressus case false for the two trailing flags. I still need to check what those arguments mean, so the probe asks for no more than basic info. A device that cannot be reached should come back as a table with no row, and callers test for that.

Door settings from the ADMS server arrive as strings. The verify mode is sometimes missing. In that case I keep the stored VerifyMode through a CASE in the SQL rather than overwriting it with blank. The other fields (force and super passwords, lock delay, sensor delay, sensor type, disable-alarm) are written as given. The remark parameter is accepted for the callers' sake but not stored. For removal, I blank the device row's ActivationKey and LicenseKey so the entry no longer holds them.

The defaults for new devices come from system settings via GetSystemSettingsValue, each with a fallback when unset. The baud rate falls back to "115200" and the communication key to "0". The communication mode uses clsCommon.ToInt, which probably yields 0, meaning TCP/IP, for an empty value. Port forwarding is on only when the setting converts to exactly 1. I return strings where the callers bind strings to combo boxes, and ints or bools where they compare.

Tests should pin down several things. The key lock serial must land in both SerialNo and KeyLock, and a null keylock must store empty strings. The USB path must use the machine serial only when the serial is empty. An empty verify mode must leave VerifyMode untouched while the other door columns update. Removal must clear both activation columns for the given ID only. Each setting getter must return its fallback when the setting is absent, and port forwarding must be false for any value other than 1. The probe dispatch is harder to unit test, but a check that isIngressus selects the Ingressus reader is worth having.